The small-effects test doesn't check what a player sees. It rotates the vehicle preview by calling its fix method directly. It conjures a wake ring from resources instead of letting a ship make one. It queues HUD captures by hand. So the test passes even when nothing in real play triggers these effects, and it would break on harmless internal renames. The test should reach each effect through taps and drags a player would make: the preview of a chosen vehicle spinning, and wake rings behind a ship moving on water. It should also confirm that nothing throws along the way.

KucukEfektler starts with the ambient sound, which is checked by waiting for it, and that part is fine. After that the test leans on internals. It opens the driver's truck list and taps kamyon1, which is a real path, and checks the preview spin. Then it calls sabitleIslem on objeGosterMerkezScr to force a 45° angle. It instantiates the "suarka" prefab out of Resources and watches it fade. Finally it sets para and seviye on the GUI and calls guiEkScr.islemYap twice to test the capture queue. None of those last three is something a player does. The sibling tests are moving the same way: the level test now earns its points through a real cargo job, the reward-icon test flies icons via "collect" and a sale, and the key shop is reached by taps. So this test should follow.

A wake ring only appears when a ship moves on water, so the vehicle has to be a ship rather than a truck. I'll seed PlayerPrefs with tasitalinangemi and a full repair on gemi1 instead of the truck keys. The captain's ships sit east of the starting view, so before tapping gemi1 I need a pan. That is a press on the right of the screen, two drags leftward, and a release. Tapping gemi1 still shows the spinning preview at objeMerkez, and the existing check stays: about 30° per second, within 29 to 31 after one second.

I'm dropping the sabitleIslem step. In this flow I don't have a player action I trust to trigger the fix, and keeping a direct call would defeat the purpose. For the same reason the HUD capture queue part goes. I still need to look at whether another test covers the para/seviye capture order through real play; if none does, that is a gap to fill separately, not something to keep faking here.

To get a wake, I take a cargo job with dikbuyuk_kargo and confirm the map with en_tamam. Then I tap the screen, which probably dismisses or closes the map view. After that I press at (0.75, 0.6) and drag up to (0.75, 0.45) and hold, which I expect to drive the ship forward. While holding I step frames until a suarkaScr exists, capped at 300 frames so a stalled ship fails instead of hanging. Only then do I release. The null check has to come before GetComponent, with a clear message, so a missing wake reads as "no wake" and not as a null reference.

The fade check itself stays the same. Over at most 900 frames I track the largest _Saydam value while the ring exists, then assert the ring destroyed itself and that its opacity went above 0.9 at some point. Since the ring is now found rather than created, I hold the suarkaScr and take its Renderer. The `if (halka)` guards stay because the object can vanish between frames.

Finally, since this path now runs real gameplay across the pan, the preview, the map, driving and the wake, I'll end by asserting that Debug.ExceptionCount is 0. That way a swallowed error anywhere along the way shows up. The test should pin down three things: the preview spins after a real selection, a ship under way leaves a ring that widens, fades and removes itself, and none of it throws.